The lookup pop-up misbehaves in several small ways. Typing `*`, `%`, `[` or `]` in its search box either throws or matches far more rows than expected. Searching "a*b [" should find only the row titled "a*b [c]". The form title stays empty when Caption is set. Setting UIType to the language it already has redoes the layout work. Resizing the pop-up or fitting columns assumes fixed sizes, so the grid and the last column end up the wrong size. Changed swallows handler errors. I want plain-text searching, a correct title and layout, and handler errors that surface.

The search handler builds a DataView RowFilter from txtSearch. For the Center, Left and Right operators it uses a `like` pattern, and the only thing it escapes is single quotes, which it doubles. In a RowFilter `like`, `*` and `%` are wildcards and brackets have special meaning. A stray `[` or a `*` in the middle of the text makes the expression invalid, and the other characters widen the match. So a user cannot search for a title that contains these characters literally.

I will compute the escaped text once. I double the quotes first, then wrap each `*`, `%`, `[` and `]` in brackets so each one matches itself, and I use that text in the three `like` branches. The Equal branch uses `=`, where these characters are not special, so it keeps only the quote doubling. The order matters. Quote doubling adds only quotes, and the bracket replacement runs in a single pass, so brackets inserted by the escape are not escaped again.

Caption only stores `_caption` today. The constructor's comment says the title stays empty until HeaderCaptions sets it, which means setting Caption by itself never reaches the form. Assigning `this.Text` in the setter fixes that, and I will update the comment to say Caption or HeaderCaptions.

The UIType setter always calls SetUIControls. In the combo, that routine mirrors child controls horizontally, so repeating the same language would probably flip the layout back. I will return early when the value has not changed, and I still need to check what this view's own SetUIControls does on a repeat call. In the combo itself I will have SetUIControls skip the mirroring when the reading direction has not changed.

OnChanged wraps the event call in a bare try/catch. That catch hides the null reference when nobody has subscribed, and it also hides real handler failures. I will replace it with a null check so that a subscriber's exception reaches the caller. I am doing the same in the combo, so the two controls behave alike.

Two sizing spots assume fixed numbers. When the pop-up grows to `_lookUpHieght`, the grid gets `200 + difference`, which is only right if the grid was exactly 200 high. Adding the difference to its current height keeps the grid in step with the moved buttons, which already shift by `difference` from their current positions. In the column fitter, the last column's width is overwritten with `gridWidth - columnsWidth`. I will instead widen that column by whatever gap remains after `fittedWidth`, so it grows from its current width to fill the grid and is not replaced by a leftover value.

The combo also needs changes. Value should compare with Equals, so an equal boxed number is no change. With SelfSupport off, a null value should show an empty code and not throw. IControl.Focus should go to the text box when the style is TextButton.

A test should open the pop-up, choose the title search, type "a*b [", and check that exactly one row remains and that accepting picks id 4. Other tests should cover the raw-value and null case without SelfSupport, and should check that setting English twice leaves the code box at Left 0 after Persian placed it at 150.